Several things go wrong around energy and villager saves. After gaining a friend, the maximum energy is computed from the wrong friend value, so it does not grow as it should (one friend should give a maximum of 110). When energy is already at or above its maximum, the timed gain can take energy away instead of adding nothing. Villagers in slots 1 and 11 overwrite each other's saved data, so a villager can vanish after another saves. The energy countdown also shows the wrong minutes when the span exceeds an hour.

I am looking at four separate defects in this script, all in the energy and save code.

First, the friend bonus. When a friend is gained, the code adds energy, updates the "/5 amis" text and shows a toast, and the text and the toast use ID_USER_PARTENAIRETEMPS as the friend count. The new quantity_max, however, is computed with ID_USER_PARTENAIRE, which is probably the partner's id rather than a count. The formula should use the same count as the text. With TechnoID1 at 0 and one friend, the maximum should be 100 + 10 = 110, and a test should assert exactly that after the "1/5 friends" check.

Second, the timed energy gain. bonus2 is clamped so that energy never passes quantity_max. If quantity is already above the maximum, though, quantity_max minus quantity is negative, and the "gain" removes energy. The comment even says it may become negative. Energy can exceed the maximum through other grants, such as the friend gain, which adds points without capping. I will wrap the clamp in Math.Max(0, ...) so the result is at least zero, and change the comment to say so. Clamping this one spot is enough. Capping quantity elsewhere would throw away energy the player legitimately received.

Third, the key collision. SaveStringArray builds each key by joining keyid and the index with no separator. Slot "1" at index 10 and slot "11" at index 0 both produce "VillageoisArray:String:110", so saving the villager in slot 1 corrupts the name of the villager in slot 11. Adding a separator to every key would fix this, but it would strand every existing save, because the loader reads indexes 0 to 9 by the bare concatenation. So I add ':' only from index 10 on. The keys for 0 to 9 stay as they were, and the collision disappears because a colon key can never equal a bare one. The trade-off is that an index 10 already stored under the old bare key is no longer read under the new name. The only reader of index 10 here is the debug log, which I point at ":10". I still need to search the project for any other reader of index 10 or higher, and for any loader that walks the stored length generically, since those must use the same rule.

Fourth, the countdown. num6 uses difference.Minutes, which is only the minutes component of the TimeSpan and drops whole hours. For any span longer than an hour, the display is wrong, and so is the "negative means a full interval passed" check that triggers Check_gain_endurance. Using (int)difference.TotalMinutes keeps the hours. The cast truncates toward zero, just as the component does, so spans under an hour behave exactly as before. The seconds part still uses difference.Seconds, and that is correct because it is a component within the minute.

For tests, besides the 110 assertion, I want a villager scenario that writes an 11-element array for slot "11" named Paul, starts the game, makes the villager in slot 1 save through a normal interaction, restarts the game, and checks that the object "Paul" still exists. That test fails on today's key scheme and pins the separator. The energy clamp and the hour-long timer deserve their own coverage if the harness can control quantity and the clock.